The payroll period screen no longer builds against the shared enumerations. Period states are now named Aprobada and Anulada instead of Cerrada and Cancelado, and the hours rubro type is CantidadHoras instead of Horas_Extra. The screen has to follow those names while behaving exactly as before. Approved and voided periods must lock editing and offer "Activar" behind a signature. Voided periods must also lock reports and emails. Approving an active or pending period must store the approved state. The weekly hours reports must keep pulling the same per-day rubros.

This screen drives the payroll period lifecycle from a few places. ActivarBotones rebuilds the ribbon from _InfoPlanilla.Estado. The approve handler flips an active or pending period to closed and anything else to active. barAprobarPlanilla_ItemClick asks for a signature through frmFirma before reopening a closed or cancelled period. Separately, the hours reports load seven per-day datasets, D1 through D7, from ReporteRegistroRubros. They filter on clsInfoRubrosPlanilla.Tipos.Horas_Extra and step the day with clsUtilidades.SumarEnRango(iDia, 7).

The shared enumerations have been tidied. In clsInfoPlanillas.Estados, the state this screen calls Cerrada is now Aprobada, and Cancelado is now Anulada. The hours rubro type is now CantidadHoras. Other callers are moving the same way. The grid's context menu already tests Activa, Aprobada and Anulada, and it now shows Activar for Anulada or Aprobada instead of Anulada or Cerrada. Pendiente replaces PENDIENTE, TiposImpuestoRenta.Salario replaces MENSUAL, and Todos replaces Ninguno for articles. The old identifiers here probably no longer resolve, so the job is to follow the new names everywhere, with no change in behaviour.

I could keep the old names alive as aliases in the enums. That would leave two spellings for one meaning, and the rest of the solution is already moving to the new names. So I change the references in place. That covers both branches of ActivarBotones, the case labels in the switch, the ternary that sets _InfoPlanilla.Estado before ModificarPlanilla, and every ReporteRegistroRubros call. Those calls sit in both the plain and the cost-centre hours reports and in the per-department loop that passes dr["CodigoDepartamento"]. The user-facing text already says "Aprobada" for this transition, so the new name matches what people see. I also update the doc comments so they say approved and voided instead of closed and cancelled.

The real risk is in the values behind the names. I still need to confirm that Aprobada carries the same underlying value the old Cerrada had. The same goes for Anulada against Cancelado and CantidadHoras against Horas_Extra. If they differ, periods already stored as closed would fall into the "any other state" branch. They would show "Aprobar" and unlock editing. The hours reports would also silently pick a different rubro set. The grid compares with int.Parse against (int) casts, so stored values really matter. One more thing needs care. Before, Aprobada and Cerrada may have been distinct states. Once they are one, a period that was only approved also gets the locked ribbon and the signature prompt on reactivation. That matches the context menu, but it is worth confirming with whoever owns the workflow.

Beyond this screen, the remaining references to Cerrada, Cancelado, Horas_Extra, PENDIENTE, MENSUAL and Ninguno across the solution still need a search. So do any stored procedures or reports that compare against literal numbers. The AGRICOLA flag passed to ModificarPlanilla and the day-stepping logic stay as they are.

A test should pin down several outcomes. Approving an Activa or Pendiente period saves Aprobada. Approving any other state saves Activa. For Aprobada and Anulada, the ribbon caption becomes "Activar", and calculation, rubros, personnel actions, incapacidades, the bank file and loan deductions are disabled. Anulada additionally locks reports and emails. Clicking the button on either state opens the signature form, and clicking it on an open period does not. For the hours reports, a period with known hour rubros on specific weekdays should give the same seven datasets as before, department-filtered ones included.